The visibility-change event on our base view window, and on the base user control, is spelled "VisibilityChanaged". This is a typo in the public API, and anyone subscribing has to repeat it. Rename it to the correctly spelled `VisibilityChanged` on both classes, keeping the same behavior.

The window class hides `Visibility` with its own property. The setter records the old base value, assigns the new one, and raises the misspelled `VisibilityChanaged` event with a `VisibilityChangedEventArgs` carrying both values. The constructor assigns `OnVisibilityChanged` to that event. `BaseViewUserControl` declares the same misspelled event and raises it from its own `Visibility` setter. The fix is a plain rename across the declaration, the null check, the invocation and the constructor wiring. I am not adding an alias with the old name. A compat shim would keep the typo alive, and this is our own view layer.

Both base classes need the rename together so the spelling stays consistent. Every subscriber in the project that uses `VisibilityChanaged`, including XAML or derived views, still needs a search and update, or the build breaks. That break is useful, because it flags every site. The constructor uses `=` rather than `+=`, which only works inside the declaring class. I am leaving that as is. A test should set `Visibility` and assert that a `VisibilityChanged` handler gets the correct old and new values.